When someone picks the extra-computer role in the setup wizard, the final page still shows the main-computer summary ("WELVOLIA … kullanıma hazır" and the login e-mail details). Users connecting to an existing main computer should see the summary meant for their role instead.

On the "Bitti" page, the wizard picks the summary text from `_options.IsClient`. Its own comment says this flag is fixed when the wizard is created. Choosing the extra-computer role later sets `ServerUrl` and `Share` but leaves `IsClient` alone. So a client install that began from the wizard's default falls into the `!_options.IsClient` branch and shows the main-computer text. The comment describes the bug rather than explaining the code.

I could set the flag by hand when the role is chosen, but that leaves two fields that can drift apart. Instead I'm making `IsClient` on the `Options` record a computed property, `ServerUrl is not null`. This matches the documented meaning of `ServerUrl`: if it is set, this is a client install. The wizard and command-line paths then agree automatically. Here, only the comment needs to change, to say that `IsClient` follows `ServerUrl`. The rest of the wizard probably needs a look to confirm it sets `ServerUrl` only for the extra-computer role. In particular, the main-computer path with `Share` enabled must leave `ServerUrl` null. A test should choose the extra-computer role and assert that the client summary appears. It should also assert that a main-computer install, with or without `Share`, still gets the "kullanıma hazır" text.